The search field in the main window does nothing useful today, because searching is not implemented. Typing text and pressing Enter, or clicking the search button, should list the current person's records whose content contains that text, ignoring case and across all record kinds. Clearing the field should bring back the current topic's records. Each searched word should appear only once in the field's drop-down history.

Right now doSearch is declared extern and unmanaged with no body, so the search field and search button go nowhere. I'll give it a managed body. It trims the field text and prunes the combo's Items list from the end, dropping any entry that appears earlier in the list or that is blank. That keeps "aspirin" once even when it is searched twice. Next it fetches the current topic's data browser model, returns early if there is no model, and sets the rows' fSearch to the text (null when empty). With text, it unhides the folder view, opens the records folder and titles it with the search term. Without text, it calls ShowCurrentTopic. Either way it marks recordsTable data invalid and invalidates it so the rows rebuild.

Rather than building a separate results list, I let the existing row builder filter on fSearch. It then matches record InnerText case-insensitively over every non-archived record, and the columns come from the kinds actually found. Column headers need the field from those kinds, not just the topic's. Switching topics must also clear fSearch so the filter doesn't stick. A test should search twice, check that the matches include a record of another kind (say a condition whose notes mention the word), check the history holds one entry, then clear and confirm the topic's records return.